This wizard form no longer builds against the current client libraries. The Vmomi.Datatype and Vmomi.Method namespaces it aliases no longer resolve, and neither does the DorsalixHelp class it uses for the help button. It needs to compile again, and Help should still open the current page's help context.

Right now the file aliases VmomiDatatype to Vmomi.Datatype and VmomiMethod to Vmomi.Method. Its help handler asks mPages.CurrentPage for GetPageHelpContext and passes that to Common.DorsalixHelp.NavigateToTarget. The SDK types have since been flattened into Vmomi itself, and the help helper now goes by the Xhm name. Sibling files elsewhere in the project are being moved the same way: XhmHelp.NavigateTo in the getting-started pages, and VmomiMethod and VmomiDatatype both aliased to Vmomi. So I'll follow that convention here and not rewrite every qualified reference.

I'll point both aliases at Vmomi, which keeps every existing VmomiDatatype.X and VmomiMethod.X use in the file unchanged. I'll change only the help call, to Common.XhmHelp.NavigateToTarget. The VmomiFault alias stays on Vmomi.Fault, as it does in the other file. I still need to check that every type reached through the two aliases really lives directly under Vmomi, and that XhmHelp exposes NavigateToTarget and not just NavigateTo. A build is the real test. After that, a quick manual check that Help still opens the right topic for each page.